The test fixture that seeds tariff database settings writes them under a hard-coded registry path. If the pricing library's own key constants ever differ from that literal, the library reads a different key and tests quietly point at the wrong place. The fixture should always write the exact key the library reads.

Today TariffDatabase exposes DATABASES_KEY as a const literal for the Databases key under version 38.0. RegimeFunctions builds the key it reads from its own private static constants, ATUTILTYKEY and ATDBKEY, with the version in the middle. Nothing ties the literal to those constants, so the two can drift apart and nothing would flag it. I want the fixture to build its key the same way the library does. The fields are non-public, so I read them by reflection with NonPublic and Static binding flags and join them around "38.0". Because that happens at run time, DATABASES_KEY has to become a static readonly string instead of a const. Any caller that needs a compile-time constant will break, so usages still need a look.

The RegimeHost program writes the same two registry values, so it gets the same treatment. If a field is renamed, GetField returns null and the fixture fails with an exception when the type initializes, and I prefer that to a silent mismatch. A test should check that values written under DATABASES_KEY are what RegimeFunctions actually connects with.